Converting a list of entities to a DataTable for Excel export fails when an entity has nullable properties such as int? or DateTime?. DataTable columns cannot be typed as Nullable<T>, and null values need to be stored correctly. Exports of such entities should work, with empty cells where values are null.

In the entity-to-DataTable conversion, the non-special branch creates each column with new DataColumn(propInfo.Name, propInfo.PropertyType). When the property is Nullable<T>, DataSet rejects that column type and throws, so any entity with an int? or DateTime? breaks the whole export. The fix is to type the column with Nullable.GetUnderlyingType(propInfo.PropertyType), falling back to the property type itself when it is not nullable. The column then holds int or DateTime, and missing values are represented by DBNull instead.

That leads to the second fix. In the row loop, propInfo.GetValue(entity, null) returns null for an empty nullable or a null reference. A DataRow cell wants DBNull.Value for a missing value, so I coalesce null to DBNull.Value. This also covers null strings. I'm leaving the special-case branches alone. Tests should cover a nullable property holding a value and one that is null, checking the column DataType and that the null cell is DBNull.